The UDP client component has a public field named "Part" that actually holds the remote UDP port (5858). The name is misleading in the Unity inspector and in code. It should be called "Port" so its purpose is obvious to anyone configuring or reading the client.

In UDPclients, the public int `Part` defaults to 5858. The setup code also sets it to 5858 right after assigning IP, and then passes it to the IPEndPoint constructor for TmpEP. So it is clearly the remote port, and the name looks like a typo. A separate `m_port`, incremented before use, feeds the local UdpClient. That makes the misnamed field easy to confuse with it. I am renaming it to `Port` in all three places: the declaration, the reassignment, and the endpoint construction. Behaviour does not change.

I prefer a straight rename over keeping a `Part` alias property, because the field is only a simple public value. An alias would keep the confusion alive. Being public, though, other scripts may still refer to `UDPclients.Part`, and those need a search and update. Unity serializes public fields by name, so any inspector value saved on a scene or prefab under `Part` probably won't carry over to `Port`. It falls back to the 5858 default. The setup code overwrites it with 5858 anyway, so the runtime effect should be nil. A test only needs to pin down that TmpEP still targets the configured IP on port 5858.